When a match is found, the coroutine that switches to the game scene does not really wait for that scene to finish loading before it unloads the loading scene. The switch should pause until the new scene is loaded and valid, so that rounds start reliably.

This method is a Unity coroutine: it raises eventStartSwitchToSceneGame, then yields twice on `UniTask.WaitUntil`, once for `SceneManager.GetSceneByName(newSceneName).isLoaded` and once for `IsValid()`, and then calls `AddressablesManager.UnloadSceneAsync` on the loading scene. A coroutine driven by StartCoroutine probably does not treat a yielded UniTask as something to wait on. It likely just resumes on the next frame, so the "wait load scene" step is close to a no-op. It also ties this path to UniTask's player loop, which probably is not running the same way when the match flow is driven outside normal play, as the new match tests do.

I'll yield Unity's own `new WaitUntil(...)` with the same predicates. The scheduler honours that natively, and no conversion to a coroutine is needed. If the scene never loads, the coroutine waits forever. That is the intended semantics of the original code.

A test should drive a found match from the loading scene through to GameState.Playing. It should confirm that the loading scene is unloaded only after the game scene reports loaded.